The device time settings screen does not work. Opening it from the device menu gives an empty or broken activity, because the screen never builds its layout or connects to the current device connection. Anything that touches its views or its gateway fails.

The screen should open properly. It should show the device's current time, the clock source selector and the main and alternate SNTP server fields, with the current configuration loaded. Pull-to-refresh, tapping the sync section and the save button should all work. Users need this screen to check and correct device clock settings.

The activity declares its state as fields: the connection gateways, `_isG4Device`, `_clockSourceConf`, the refresh `_timer`, and the views such as the spinner, the SNTP fields, the swipe refresh layout and the update FAB. It has no `OnCreate` override, so nothing sets the content view and nothing assigns those fields. The screen stays blank, and the first lifecycle method or handler that uses a view or `_deviceConnectionGateway` hits a null. The doc comment on the edit map says the map is taken from the gateway on each start. That per-start work probably assumes the one-time setup has already run.

I'll add `OnCreate` and do the one-time work there. It calls base and sets `Resource.Layout.DeviceTimeSettingsActivity`. It takes the gateway from `FENROBEXApplication.Instance.GeneralConnectionGateway`, casts it to `DeviceConnectionGateway`, and reuses it as the general device-type gateway. It sets `_isG4Device` with an `is G4DeviceConnectionGateway` check and looks up the clock source parameter from `StandardConfigurationMapping`. It builds the timer from `REFRESH_DEVICE_TIME_PERIODICALLY`, finds every view, and wires the listeners and click handlers. View lookup and event subscription belong in `OnCreate` rather than in a start or resume callback. Otherwise `Click +=` would stack a duplicate handler on every return to the screen, and a single sync tap or FAB press would fire several times.

Some details need care. `_originalColors` must be captured from `_clockSourceTxtView.TextColors` before anything recolors labels, so edited-state highlighting can be reverted. `GenericTextWatcher.ConfEditedMap` has to be assigned from `GetTimeSettingsWindowConfValState()` before `LoadConfigurationIntoUI(false)`. Filling the fields can trigger watchers, and they need a map to write into. The hard cast assumes this screen is only opened while a device connection is active. If the general gateway is ever something else, it throws, so the callers need a look. I only create the timer here. Starting and stopping it should stay tied to visibility, and I still need to check that a start or resume path does that.

A test should open the activity with both a G4 and a non-G4 gateway. It should confirm that the views populate and that the clock source spinner reflects the configuration. It should check that the sync click and FAB handlers fire exactly once per tap, including after leaving and returning to the screen. Recreating the activity, for example on rotation, should rebuild it without crashing or duplicating handlers.